When a product is saved with several promotions, the quantity-1 promotion's price is not reliably carried into each store's price record. The single-unit promotion should become the store's promotional price with multiple 1. Higher-quantity promotions, such as 3 units, should be kept alongside it in the multiple-promotion list rather than replacing it or being lost. Without this, the counter sells at the wrong promotional price.

Only a test is being written here, and no production code changes with it, so the aim is to pin down behaviour that the product form should already have. On frmProduto I enter a quantity in txtMulPromocao and a price in txtPrecoPromocao, then press btnAddPromocao once for each promotion. Saving with btnGravarProduto should produce "CADASTRO GRAVADO COM SUCESSO.". I use the same Atendente and Preencher helpers as the other tests and generate a fresh barcode, prefixed "795", through BancoEvveTia.NovoCodigo() so the run does not clash with existing data. I read the product code from txtCodProduto before saving.

The assertions go to the database rather than the UI. ProdPreco.Buscar(codigo, 1) has to show PrecoPromocao 9.5 with PPromMultiplo 1, so the unit promotion sits in the store price. The multiple 3 must not overwrite it. ProdPromocaoMult.Buscar filtered to CodEmpresa 1 and ordered by PPromMultiplo has to hold both (1, 9.5) and (3, 9). This means the unit row also stays in the multiple list rather than being moved out of it. I add the quantity-1 promotion first. Whether the result depends on insertion order probably deserves a second case later. The prices are floats, but 9.5 and 9 are exactly representable, so they compare exactly. I check only store 1. Other stores probably follow the same path, but that is worth a look.